The level select screen's public static level lists, which say which vehicle set (ambulance, bus, cars, trailers, trucks) each normal level uses and which set each precision level uses, have no values set where they are declared. Without that data, code that looks up a level's set, including the cargo StartLevel loads for truck levels, can probably hit empty lists or pick the wrong vehicle. Every normal level 1–100 and precision level 1–30 should belong to exactly one set, available as soon as the class is touched.

Right now LevelSelectScreen only declares AmbulanceLevel, BusLevel, CarsLevel, TrailersLevel, TrucksLevel and the four precision arrays on a single line. Nothing in this class gives them values, so unless some other code fills them first they stay null. Any check of "is level N a truck level" then fails or throws. StartLevel, which loads cargo for truck levels, needs this mapping before it runs. I still need to look for any other place that assigns these fields, so that nothing overwrites them or does the work twice.

Because the fields are static, Unity won't serialize them, so setting them in the inspector isn't an option. Filling them in Awake or Start would tie the data to a scene instance existing and to execution order. That matters if other classes read the lists before the screen loads. A static constructor runs once, the first time the type is used, on every path. Inline initializers on the shared declaration line would work too, but that line would become unreadable. Keeping the data in one block with a short doc comment stating the rule is clearer.

The key rule is that the lists split the ranges exactly. The five normal lists together must cover 1 through 100 with no gaps and no overlaps. The four precision lists must do the same for 1 through 30. A test should build the union of each group and assert that it equals the full range, that the total length matches the range size, and that each truck level gives StartLevel a cargo load.